The Wi-Fi-only upload test pokes at internals. It flips `Device.Wifi`, broadcasts a connectivity intent by hand, and restarts the app on a temp data directory. It should drive the network switch the way the other steps drive the app, through its command interface. The test should check only that an upload waits on mobile data and starts once Wi-Fi is back.

Today J69 builds a temp directory, starts the app there, and sets "Wifi only" through the settings menu. It then sets `Device.Wifi = false` and takes a photo. It asserts the waiting icon, restarts on the same directory, and checks the server photo count. Last, it sets `Device.Wifi = true` and sends a `ConnectivityManager.ConnectivityAction` broadcast by hand. That couples the test to device fields and to how connectivity change is delivered. The restart depends on the queue database path being settable. `ImageQueuePersistor.DatabasePath` is going away, and the path will be built from MyDocuments inside `OpenConn`, so a per-test dir can no longer steer it.

So I drop the dir and the restart and keep the core claim. On mobile data the photo shows ic_uploaded_waiting and the server count stays at `before`. After "network wifi" the count reaches `before + 1`. The `finally` must also send "network wifi" so later tests don't inherit mobile data. The "network" command likely needs support in the harness, which still needs a check. Restart survival would need its own test if wanted.